The ExplorerBar sources no longer build against the shared library. Every spot where an owner object listens to `SubObjectPropChanged` on one of its appearance holders wraps the handler in a delegate type that the event does not accept. This affects the default, active, edit, hot-track and checked appearances, and the re-hook pass done during initialization. Until this is fixed the control cannot be compiled or shipped. Once it is fixed, a change to any of these appearances must still reach the owner's change handler so the bar repaints and serializes correctly.

Right now this class lazily creates an appearance holder for each of its appearances: default, active, edit, hot-track and checked. Each holder is created in the getter or replaced in the setter, and each time the class hooks the holder's `SubObjectPropChanged` event to `this.SubObjectPropChangeHandler`. A later block re-hooks whichever holders are non-null, presumably after deserialization or initialization. All of these subscriptions build the delegate with `PropChangeEventHandler`. Some use the fully qualified `Infragistics.Shared` name and the hot-track getter and setter use the short name.

The build fails because `SubObjectPropChanged` is typed with `SubObjectPropChangeEventHandler`, not `PropChangeEventHandler`. C# will not convert a delegate of one type into an event of another, even when the signatures match. So every `+=` here is a compile error. The same mismatch shows up in the sibling classes: the control's navigation splitter holder and scroll bar look, the item's settings object, and the item collection's per-item hooks. Those need the same fix in the same pass, or the assembly still will not build.

The fix is to construct `SubObjectPropChangeEventHandler` wherever these events are subscribed. One alternative is method-group conversion, writing `+= this.SubObjectPropChangeHandler` and letting the compiler infer the type. That would also work, but the file consistently uses explicit `new` delegate construction, so I'll keep that style and change only the type name. I'll keep the existing qualification at each site: fully qualified where it already is, short name in the hot-track getter and setter. The short name should resolve through the same using directive that made `PropChangeEventHandler` resolve, but that still needs a look. The second fallback would be retyping the event, but that belongs to the shared library and is not mine to alter.

I still need to confirm that `SubObjectPropChangeHandler` in this class has the parameter list the new delegate expects. If the delegate's argument type differs from the old one, the handler's signature has to change too. Any unsubscription matters as well. The collection and scroll bar code use `-=`, and removal only matches when the delegate type and target agree with the original `+=`. So every add and remove for a given event must move to the new type together. A mix would silently leave handlers attached and leak notifications.

The setter paths are the other edge case. When an appearance is reassigned, the holder is created if null and then hooked. I'm not changing whether an existing holder gets unhooked first, and I don't want to alter that flow here. The fix is purely about the delegate type, so the number and placement of subscriptions stay as they are. The re-hook block near the end follows the same rule: five holders, each guarded by a null check, each switched to the new delegate type.

A test should first confirm that the project compiles. Beyond that, it should check that changing a property on each of the five appearances raises exactly one notification through the owner. That proves the hook is live and not doubled. It should also check that after the initialization re-hook pass, a change to a holder still propagates. For the collection, removing an item should stop its changes from reaching the collection, which pins down that the `-=` with the new type actually detaches.